The property-defaults provider still talks in the language of the old CL-based pipeline. Its remarks say the constraint applies to XML generated with DRATEREX.CLReader, but the data now comes through DRATEREX.LordeVel.MiviNorReader. Every lookup method, and the interface it implements, names its argument `clCodes`, even though these are generic property codes. The defaults table also lists "TP" and "TPI" twice, which makes it unclear which value is meant. I'd like the wording and names to match the current reader and the property-code idea, with the table free of duplicates. Lookup results must not change.

The class holds dictionaries of Esprit-assumed defaults for double, int and string properties. It has six public methods, metric and inch for each of the three types. Each method takes a string array of codes. If the array is null or empty, it returns the matching DefaultForUnknownProperty value. Otherwise it walks the array, takes the first code present in the dictionary, breaks out, and falls back to the unknown default if nothing matched. The inch and metric variants are identical, as their summaries state. None of that logic is wrong. The problem is that the names and comments describe a pipeline that has moved on.

Two things mislead a reader. The first is the remark about DRATEREX.CLReader: the XML is now read by DRATEREX.LordeVel.MiviNorReader, and the class comment should say that while keeping the note that the constraint does not depend on the actual CL source. The second is the parameter name `clCodes`. Callers pass property codes like "LTA", "OAL" or "PL", so I'm renaming it to `propertyCodes` in all six methods and their param doc tags. The interface IPropertyDefaultsProvider declares the three metric methods with the same parameter, so it gets the same rename to keep the declaration and implementation consistent. The only callers this could affect are ones using named arguments; that's worth a quick search, but I don't expect any.

The double defaults dictionary uses index initializers, and "TP" and "TPI" appear both early in the list and again further down. Index-initializer syntax assigns through the indexer, so duplicates don't throw. The later assignment just overwrites the earlier one. The visible later "TP" entry is also 1.0, and the later "TPI" is probably the same, but I need to confirm that before deleting the early pair. If the values matched, removing the early entries leaves the table's contents exactly as they were. I'm deleting the duplicates rather than the later entries so that the surviving entries stay in their grouped position next to RAL and RAR.

I'm not restructuring the duplicated lookup bodies, for example by folding inch into metric or using TryGetValue. That would be a reasonable follow-up, but here I want a pure naming and doc pass that a reviewer can check without reasoning about behaviour. The same spirit applies to the IsoTools cleanup done alongside. That cleanup renames parameters to camelCase and renames local variables like `lzContour2` to `itemLength`. It also shortens fully qualified ValueEx and ISOType references. Its one real change is renaming the virtual getShankPCS/getShankCSW/getShankCRP/getShankLCR/getShankRCR/getShankMCS to PascalCase, which alters a public surface. Any overrides and call sites elsewhere in the solution must be renamed with them, or overrides will fail to compile with no matching method to override and callers won't compile.

Edge cases stay as they are: a null array or a zero-length array returns the unknown default, and an array with several known codes returns the first one's value. A code present only in a different-typed dictionary also falls back to the unknown default for that type.

Tests should pin down that behaviour, so the rename is clearly neutral. They should check that "TP" and "TPI" still return their expected values, and that "PSIR" returns 0 and "KAPR" returns 90. A mixed array like an unknown code followed by "PRFA" should return 90, and null and empty inputs should return the unknown defaults. The inch and metric variants should agree for each type. A reflection check on the interface parameter names is optional, but could guard against drift back to `clCodes`.